AgentActualVersion has two places where the local variables carry meaningless names like text, text2 and array: the loop that reads the protocol version from the command-line arguments, and the lookup of the version file. This makes it hard to see which string is a raw argument, which holds the name and value pieces, and which is a file path or a directory. I want these locals to have names that say what they hold, so the class is easier to review and maintain. The rename must not change behaviour: the same arguments and file locations are handled as before.

The static setup walks Environment.GetCommandLineArgs() and splits each entry on '='. When there are exactly two parts, the first contains "protocolVersion" case-insensitively and the second is not empty, it sets ProtocolVersion with int.Parse. GetActualVersionByVersionFile first builds a path from ApplicationAssemblyPath.AssemblyDirectory and _versionFileName. If that file does not exist, it tries two directory levels up. If the file is still missing, it throws VersionFileNotFoundException; otherwise it reads the file and deserializes it into VersionInfo. The logic is fine. The problem is only readability: text means an argument in one method and a file path in the other, array hides that it holds a name and a value, and text2 is really a root directory.

I am doing a pure rename of locals, with nothing restructured. The loop variable becomes commandLineArg and the split result becomes nameAndValue. In the file lookup, text becomes versionFilePath and text2 becomes rootDirectory. I considered also switching to a bounded split or to int.TryParse, because the existing comments point out that "a=b=c" is ignored and that a non-numeric value surfaces as a TypeInitializationException. But changing that behaviour belongs in its own reviewed change, not mixed into a rename, so I keep every condition and call exactly as it is. The comments already describe the behaviour correctly and need no edits.

The edge cases stay as they are because the logic does not change. Entries with more than one '=' or an empty value are still skipped, and the last matching argument still wins. A null parent directory still falls back to an empty string before the second Path.Combine. The exception message text is left untouched. All renamed names are local, so nothing outside these two methods refers to them and no other code needs to change.

For tests, the goal is to pin down that behaviour is the same, not to cover anything new. For the version file, one test should read the file when it sits next to the assembly, another should find it two levels up, and a third should expect VersionFileNotFoundException when it is in neither place. For the arguments, a test could check that a matching argument sets ProtocolVersion, but the static initialization probably makes that awkward to drive, so a clean build and the existing tests passing are the main check.